Piping VMs into Move-VM with a datastore cluster given by name and an SDRS rule through -AdvancedOption fails. The cmdlet rejects the advanced option as if the target were not a datastore cluster. Moving several piped VMs into a named cluster with such a rule should work.

In the AdvancedOption validation, the cmdlet throws the "AdvancedOptionsOnlyAcceptableWithDatastoreCluster" invalid-argument error whenever options are given and Datastore is non-null but not a DatastoreCluster. When the VMs come from the pipeline and the datastore is passed as a name such as DSC1, Datastore probably still holds that unresolved name at this point. The name is looked up with each record, so it is not a DatastoreCluster yet, and the check fires even though the name points to a cluster. I'm narrowing the check so it only rejects when Datastore is already a resolved inventory object (a VIObjectCoreInterop) that isn't a DatastoreCluster. A resolved plain datastore is still refused early.

I'd rather not resolve the name here, because resolution happens per record later. Whether the per-record path rejects a name that resolves to a plain datastore still needs a look, since a name now skips this early check. The test should pin down the reported case. It should pipe vm1 and vm2 into Move-VM with -Datastore DSC1 and an SdrsVMAntiAffinityRule over both VMs, then check that each VM ends up on nfs1, the cluster's datastore.